The startup log line in `CreateServerProxy` reaches its logger through a long, fully qualified generic type name. This is noisy and out of step with ordinary member access. It should read as a plain reference to the logger. The logged message and its behaviour stay exactly as they are.

When `CreateServerProxy` runs, it logs "Starting WCF client for {0}" with the URI from `WcfCommon.FormUri(this.HostName, this.ServerPort, typeof(TDirectInterface))`. It then builds a `ChannelFactory<TDirectInterface>` and stores the created channel in `ServerProxyInstance`. The logger is reached as `WcfClientNoDynamicProxy<TDirectInterface>.log`. Inside a generic type, that qualification is probably redundant, and it makes the line harder to read. I want the bare `log`. The format string and arguments stay as they are.

The risk is name resolution. The unqualified `log` has to bind to the same static logger that the qualified form names. I still need to check that no local, parameter or nearer member called `log` shadows it. If this class derives from `WcfClientNoDynamicProxy` with a different closed type argument, the two forms could refer to different static fields, and that is worth confirming. Nothing else should need to change. A test should pin down that creating the proxy still emits the same info message with the formed URI, through the expected logger.